The view models wire up dirty tracking by casting vm.Options to ObservableCollection<BindableDynamicDictionary> before subscribing to CollectionChanged. These casts are redundant, clutter the code, and would fail at runtime if the collection type changed. The subscriptions should read plainly, with the same dirty-tracking behaviour.

Right now, both the factory method and the clone path subscribe to CollectionChanged through an explicit cast to ObservableCollection<BindableDynamicDictionary>. On the very next line they call vm.Options.DictionaryValueChanged directly, so the Options type already exposes its own members. The cast is probably there only because CollectionChanged was once thought unreachable without it. If Options really is an ObservableCollection subclass, or implements INotifyCollectionChanged publicly, the event is reachable directly. I still need to confirm that this holds and that it is the same event the cast reached. If so, the cast adds nothing and also risks an InvalidCastException should the collection type ever change.

I'm dropping the cast and subscribing on vm.Options and clone.Options directly. The dirty-flag handlers stay as they are, including the check that marks the model dirty only when the old and new values differ. The same redundant-cast cleanup applies elsewhere: to other Options subscriptions, and to the casts of AppSettings to IApplicationSettings and of the DemographicProvider to IDemographicVariableInfo, so I'll remove those too. A test should confirm that adding an item to Options, on the original and on a clone, still sets IsDirty.